The evidence store manages SQLite connections itself. It opens a connection from the workspace store and then calls static helpers that take that connection. So connection handling leaks out of the workspace store, and each caller repeats the same open-and-dispose code. I want the evidence store to just run its insert and select through the workspace store. Connection handling should stay inside the workspace store.

Right now `SqliteEvidenceStore` does this in both the save path and `GetAsync`: it calls `_workspace.OpenConnectionAsync`, wraps the result in `await using`, then passes the connection to the static `SqliteWorkspaceStore.ExecuteAsync` or `QueryAsync`. The workspace store already has instance overloads that open a connection, run the command, and dispose it. Those are private, though, so outside classes have to use the static connection-taking versions. That is why `OpenConnectionAsync` has to be internal. I can see no use here for a caller-held connection, since each call runs one statement. I'll make the instance `ExecuteAsync` and `QueryAsync<T>` internal, and make `OpenConnectionAsync` and the static overloads private. The alternative is to keep the static overloads internal too. That would leave the leak open, so I'm not doing it.

The SQL, parameters and reader mapping stay as they are. The main risk is other internal callers of `OpenConnectionAsync` or the static overloads. They probably exist elsewhere and still need a look, because narrowing visibility will break them at compile time. Tests should check that a saved evidence item round-trips through `GetAsync` with the same content and metadata. They should also check that a missing version returns null.